The racing page takes the contest's reward points, difficulty level, question count, pass count and time limit from the link that opened it. A stale lobby link, or a hand-edited one, can start a level the user has already passed or put in made-up values. The page should always run the level the user may enter next, with that level's configured settings, whatever the link says. Only the subject should still come from the request.

Right now the page fills strRacingFen, strLevel, strNum, strSucc and strTime straight from Request["RacingFen"], Request["Level"] and the rest. It only passes them through objFun.CheckString. Nothing ties them to the user's progress, so the contest that runs is whatever the link carries. The lobby, FrmEnter, already works out the user's next level. It takes the lowest RacingSetInfo row whose RacingFen is above the UserInfo RacingFen for this UserCode. I'll run that same query here, with myUserCode as a parameter, so both pages agree.

From that row I take RacingFen, RacingNum, RacingOK and RacingTime as they are. The level letter comes from mapping RacingName (容易 to E, 较易 to D, 中等 to C, 较难 to B, 最难 to A), since the rest of the page works with the letter. If the name is outside those five, the switch leaves strLevel unset. A user who has passed every level gets no row, and Rows[0] would fail. That path still needs a look, probably matching whatever FrmEnter does there. strSubjectID keeps coming from the request, because choosing a subject is legitimately up to the user.

The test should pin down the stale-link case. The user passes 容易, and the lobby then shows 较易. Opening the old 容易 link again must start 较易, not repeat 容易. With an empty 较易 bank, that shows up as the "竞赛题库不足" message, which is what the existing integration test should assert after the ranked lobby check.